Nothing in offline play can be reached yet. The main menu's trial button loads the "corridors" scene, and a new player is sent to "TutorialScene". Neither scene exists, and neither does the "PlayerPrefab" resource or any gun model resource, so every match fails before the player spawns.

I want both scenes and the player and gun prefabs to load by those names. The local player should then be able to move, fire at and damage another player, reload and switch guns. The host's press command also needs a way to drive the on-screen joystick and buttons.

Right now `Gameplay.Register()` is empty, so this file registers nothing. The game loads the player by the Resources name "PlayerPrefab" and each gun by "<gun>Prefab" and "<gun>PrefabFPS". It also opens scenes by name, either "corridors" or "TutorialScene". With no scene art, each of those has to be built in code the way the main menu already is: cameras, animators and colliders, but no meshes.

I want the gun list to follow the game's own data rather than a hard-coded set. I'll read `WeaponUpgradeDataHolder.Instance.weaponUpgradeDataList` and keep the Primary and Secondary categories, then register both model variants for each name. The player prefab builds one gun per entry for each view. First-person guns hang under the FPS camera and third-person ones sit under the third-person character. Each gun gets a `genericShooter` with blank fire, reload, ready and hide clips, a `raycastfire` with a full mask, and a disabled grenade thrower sharing one grenade body. The gun model gets an `Animation` holding the same clip names plus `GunData` references: shell position and muzzle in first person, clip and loose clip in third. The shooter probably indexes those in that order, and I still need to confirm that against `GunPrefabInstantiator`.

The player has many serialized references, and setting each one by hand would be brittle. I'll set the ones with meaning (cameras, view manager, bone colliders, aim target, weapon arrays, injector firers). A reflective fill then walks the hierarchy and gives every remaining null serialized `UnityEngine.Object` field something to use. That can be a component of the right type from the same node or elsewhere in the prefab, a new child holding one, a fresh ScriptableObject, or a plain instance. The fill goes up through base types and stops at Unity's own assembly. It also caps recursion so the children it creates can't grow without limit.

Some references have to stay null, because the game tests them or assigns them later. That covers `PlayerUiManager`, `GunData`, and the fields `_myLastKiller`, `scope` and `temp`, so those are excluded. A `Transform` field named `myTransform` should point at its own node, not a new child. The third-person character starts inactive, and its `Animator` is told to play "ChestLayer.trooperAim" on layer 1. Scene objects are made inactive and switched on only after all of them exist, so `Awake` sees the maze, managers and setup in place. Each level gets its own `ScreenFader`, since that one does not carry across scenes. The floor collider's top sits at y = 0. The tutorial adds four enemy spawn points ahead of the first spawn, twelve blank step panels, and a `TutorialManager` wired to its `TutorialGamePlay`.

For the host's "press" command I'll add a small `TouchControls` behaviour to the level. It offers tap, hold, release, walk and strafe through `CnInputManager`. Elsewhere, the main menu's UI now lives under `StartScreenUIManager` across scene loads, so the LAN lobby should no longer need to rebuild the menu. Lookups of built managers should also go through the scene builder's record instead of scanning root objects, since children are no longer roots.

Tests should start from the main menu, load "corridors" as the trial button does, and wait past the freeze time. They should then check these outcomes:
- Holding forward moves the player more than a unit in z while y stays within half a unit.
- Firing at an AI player spawned from the AI prefab lowers its health.
- Reloading restores a full clip and takes the right amount from reserve.
- Cycling goes from P26 to Glock19.

Because `CnInputManager` state is static, each test should clear it first.